In the output settings dialog, changes made in the property grid for an output (folder, format and so on) are lost. Each time the grid reads a factory's Properties, the factory returns a fresh copy, so edits never reach the factory. They are also not used when the output instance is created on close. Grid edits should be kept, applied to the factory, and used for the outputs that are created.

Right now the SelectedIndexChanged handler sets m_grid.SelectedObject to m_factories[i].Properties. OnFormClosed calls m_factories[i].Create(m_factories[i].Properties) for each checked item. A factory hands out a copy of its own properties, so each getter call gives a new object. The grid edits one copy, which is then dropped. Creation reads yet another untouched copy. Reselecting an item also throws away any edits not yet applied. That explains the lost settings.

I'll take one copy per factory in the constructor, in the same loop that fills m_factories, so a new m_properties list stays aligned by index with m_factories and the checked list. The grid edits that stored object. On close, for each checked factory, I write the object back through the Properties setter, so the factory keeps the edit. Then I create the instance from that same object. I'm probably relying on a setter existing on ISAOutputFactory; that still needs a check. Unchecked factories don't get the properties written back. Whether that is right is open: edits to a disabled output may be intended to persist. A test should edit a property, switch the selection away and back, close the dialog, and check that both the factory and the created output carry the edited value.